The library tests refer to internal types and members by meaningless single-letter names under an odd nested namespace, Devart.Common.Devart.Data.PostgreSql193205. Examples are a property descriptor class `b` and a visitor method `b`. These tests are hard to read and break whenever those names shift. The tests should use descriptive, stable names so that a failing assertion explains itself.

The connection-string test currently asserts that the descriptors for "IntegratedSecurity" and "UserId" are of type `Devart.Common.Devart.Data.PostgreSql193205.b`. The Visitor subclass overrides `EntityVisitor.b(NameCatalog)`. In the same effort the descriptor class is being moved into the plain `Devart.Common` namespace as ConnectionStringPropertyDescriptor. The visitor hook is being renamed to `Visit`, which is probably done in the EntityVisitor source, and that still needs a check. The test has to follow both renames. If it doesn't, it won't compile.

I'm adding `using Devart.Common;` and using the short type name rather than a fully qualified one, which keeps the assertions readable. The descriptor is internal, so the test assembly presumably already has access via InternalsVisibleTo, and that should be confirmed. Nothing about the behavior changes. The test should still pin down that the two properties use the custom descriptor, that Password stays writable, and that SetValue on IntegratedSecurity sets builder.IntegratedSecurity to true. The overridden Visit must still record the NameCatalog it receives.